In multi-board games outside puzzle mode, the "clear N uncharred blocks" objective checks each board against the scaled total rather than the per-board target. With 50 on 3 boards, one board must reach 150 by itself. Opening the level in the editor and saving it again also multiplies the stored target by the board count. Each board should need only the configured count, and an editor round trip should leave the value unchanged.

`RequiredCount` scales the raw `requiredCount` by the board count in non-puzzle multi-board games. That is right for the whole-game check, and its doc comment says so: 50 on 3 boards needs 150 in total. `GetIsFulfilledForBoard` uses the same scaled property, so each single board is held to 150. `PopulateControlSetFromState` also puts the scaled value in the textbox. `PopulateStateFromControlSet` then writes that value back into the raw field, so every open-and-save multiplies the target. The fix is to compare each board against raw `requiredCount`, show raw `requiredCount` in the editor, and correct the doc comment to say 50 per board. I'm not removing the scaling itself, because the whole-game total still needs it.

The sibling objectives have the same shape. CureCount, SickOrCuredClearCount, CombosOfDepth, BlockSpecialGroupClearCount, BlockClearCount and CombosOfChainCount all compare boards against the scaled property, and several also put it in the editor. They need the same treatment so the behaviour stays consistent. Puzzle mode and single-board games presumably scale by one, so they should be unaffected, but the scaling logic still needs a look to confirm that. Tests should pin down three things: a 3-board non-puzzle game with target 50 passes a board at 50; the total still needs 150; and an editor populate-then-save round trip keeps `requiredCount` at 50.